The notification cleanup code guards its shared queue with a hand-written Monitor.Enter/try/finally/Monitor.Exit block and a hasLock flag. It is verbose and easy to get wrong when edited. It should keep the same locking behaviour but read as plain, idiomatic C#, matching the rest of the codebase.

Today the cleanup pass declares a hasLock flag, calls Monitor.Enter(lockNotification, ref hasLock) inside a try, and releases the monitor in a finally only if hasLock is true. Inside, it copies internalQueue.Keys into subscribedClientQueues and prunes queues whose client has gone. That pattern is exactly what a C# lock statement compiles to, so nothing is gained by spelling it out. The extra braces and blank lines around it only make the real logic harder to follow. I'm converting the similar hand-rolled blocks around _requestSubscription elsewhere at the same time, so this keeps things consistent.

I'll wrap the same body in lock (lockNotification) and drop the flag and the finally. The lock object, the order of operations inside and the release on exceptions all stay the same. A test should still show that concurrent notification and cleanup work leaves internalQueue consistent, and that the lock is released if the body throws.